The player field `iLeftContractDays` is misleading: the name suggests a count of remaining days, but it actually holds the contract expiry time in seconds. The days value is worked out separately by `GetLeftContractDays()`. The field should be renamed so its name states what it holds. That way nobody mistakes it for a day count when reading, displaying or assigning contract data.

In the card scene, the release handler (both release types 0 and 1) and `ResponseUseItemPlayerItem24` copy a server value into `_stSelectPlayer.iLeftContractDays`. The value comes either from `dicContract` or from the item-use callback parameter. The value in that field is really an expiry timestamp in seconds, as the summary comment on `GetLeftContractDays()` already admits. That method subtracts `SharedData.PredictedServerTimeInSec` and converts the result to days. So the bug risk is in the name, not the arithmetic. Anyone who reads the field directly as days gets a meaningless number. I'm renaming the field to `iContractEndTime` instead of adding a second field or a conversion. Only the name is wrong, and the assignments here store the value as is, so the meaning stays the same.

Since this is a public field on `Defines.STPlayer`, the rename has to land everywhere at once. That covers the struct declaration and its comment, the packet reader in `AMiscGame` that reads it with `ReadInt`, the squad scene's item-24 and contract responses, and this card scene. The callback parameter here gets the same new name so call sites read consistently. Any other readers elsewhere in the project still need a look, and the compiler will flag missed ones. Behaviour shouldn't change, so a test only needs to confirm that `GetLeftContractDays()` still returns the same rounded-up day count for a given end time.